A light can carry its own Animator, for example one that plays a flicker when triggered. When dialogue switches a room's lights off with `flickerOff`, that animation should not play on, or it could change a light that is meant to be dark. Once `lightUpLight` brings the lights back, the animation should pick up where it stopped and finish, not stay stuck.

The lighting commands `flickerOff` and `lightUpLight` act on every light in a room. I still need to check how they treat an Animator that sits on the same GameObject as a light. The risk runs both ways. If the light's own animator keeps running while the room is dark, its clips can push the light's values and undo the off state. If going dark simply turns the animator off, nothing may turn it back on, so the animation never finishes. The behaviour I want is a pause: the animator holds its current state while the lights are off and carries on from that point once they are lit again. Throwing its state away or restarting it would be wrong, because a trigger set during the dark spell should still play out afterwards.

The test stages `flickerOff Hall`, a line, `lightUpLight Hall 1`, and another line. It gives each light an animator controller whose "Flicker" trigger moves it into a "Flickering" state with a 0.5 value. While the dialogue sits on "dark", I fire the trigger and run one second. Both animators must still report Flickering, so they are held. After advancing to "lit" and running another second, both must be back in Idle, so they resumed and completed.